Tapping a game mode in the lobby's mode carousel does nothing, so a player cannot reach a mode from it. A tap on a carousel item should choose that item's mode, the same as choosing it any other way.

Today SelectModeView wires click handlers only on the left and right arrows and on the mask, which closes the view. The class summary says the chosen mode arrives as a SelectGameMode event carrying its id as a string. But the items under Wgt_SelectMode/Mode have no click handler at all, so nothing in this view ever sends that event. The items are named by their mode's id, 1 through 5. I can therefore register one shared handler on each in the same setup, and have it send SelectGameMode with the tapped object's name. That avoids five near-identical handlers and a lookup table. It also keeps the payload format the listeners probably already expect, though I still need to check that they parse these strings.

The fixed count of 5 ties the view to the prefab. If an item is missing, GetChild likely returns null, and UIEventListener.Get may fail, so the prefab's children need a look. A test should tap Mode/2 and see SportsView appear. It should also check that closing SportsView brings the carousel back, so the mask still closes it.